Two problems show up in save handling. Decrypting a longer encrypted string, such as a 1000-character one, can return text that is cut short or padded with empty characters. A round trip should give back exactly what went in. Also, mission state changes that arrive before their mission is loaded are kept only in memory. Quitting and restarting drops them, so those missions never advance. Queued mission progress should survive a save and a restart. The tests should also cover both cases, plus a weekday other than Sunday for the server timestamp.

In AES decryption, the code makes a single `cs.Read` call into `decryptBytes` and ignores how many bytes it returns. A CryptoStream read can return fewer bytes than asked for, so a long ciphertext can decode only part of the buffer. The short "hello world" round trip in the test hides this. I'll switch to `ReadAtLeast(decryptBytes, decryptBytes.Length, false)`, which keeps reading until the buffer is full. Passing false means it won't throw when the stream ends early. The test will round-trip a 1000-character string so a short read shows up.

`MissionManager` keeps `cacheStates` as a private in-memory list. `SendParam` adds to it when a mission isn't in `missions` yet, and the loading code drains the entries that match a mission's hashId. It is also cleared whenever `data` is reassigned from `DataManager.I.currData`, and since it is not part of `GameData`, nothing queued there ever reaches a save. I could serialize the manager's list separately, but it is simpler to make it a field on `GameData` next to `missions`. Then it is saved and loaded with everything else, with no extra file or step. Because the list then belongs to whichever `GameData` is current, the `Clear` on reassign has to go, or a reload would wipe entries that were just loaded. Saves made before this field existed probably deserialize with the list's default empty initializer, but that needs a check. The save test will simulate a real restart with `Engine.Reset` and a fresh `DataManager` rather than just nulling `currData`. It will then assert the states of 2185, 1092, 30107 and 30105, so queued changes for missions that were never loaded are shown to survive.

The stamp-time test uses a Sunday and expects `date` to be 0. That would also pass if the weekday were never set. I'll use Wednesday 2026-12-16 and expect 3, which pins down the weekday parsing.